When a skill's area hit lands late, the damage uses whatever stage the skill has reached by then, not the stage that released it. This applies to teleport strikes and to bullets that land and hit an area. Each delayed area hit should use the percent of the stage that released it, so multi-stage skills deal the intended damage.

The single-target path, effectRole, already takes a releaseIndex, and bullets and teleports carry their own. effectArea does not take one, so it probably reads the skill's live releaseIndex when it resolves. For instant releases that is fine. A Teleport or a bullet that resolves later, though, would pick up the index of whatever stage the skill has moved on to. I will give effectArea a releaseIndex parameter, the same way effectRole works, rather than saving and restoring the skill's field around each delayed call. The direct calls in SkillActive pass releaseIndex straight through.

Teleport already captures skill.releaseIndex when it is created and should pass that to effectArea. A bullet that lands and spawns a Teleport creates it after the skill may have moved on, so the bullet must overwrite the teleport's index with its own. That means Teleport.releaseIndex becomes public. A test should create a teleport at stage 0, switch the skill to stage 1, trigger effect(), and check that the HP loss equals getEffectValue for stage 0.